The carpooling page formats missing or empty advert fields through four private helpers called S, N, T and D. Their single-letter names say nothing about what they do. Anyone reading the markup has to scroll to the bottom of the component to learn that each one prints a dash for a missing value and otherwise formats a string, a number, a time or a date. Please rename these helpers so their purpose is clear where they are called. What the page renders must not change: same dash fallback, same time and date formats, same output for every field.

Each advert card on this page calls four tiny static helpers. S takes a nullable string and returns "-" when it is null or whitespace, otherwise the value. N takes a nullable int and returns its ToString() or "-". T takes a nullable TimeOnly and formats it as HH:mm with an escaped colon, or returns "-". D takes a nullable DateTime and formats it as "dd MMM yyyy", or returns "-". They are used for Status, the residence and destination region and area, Hascar, Carcapacity, Arrivaltime, Returntime, Availablefromdate and CreatedAt.

The problem is only readability. A call like S(adv.Status) in markup tells a reviewer nothing. That "S" means "show a dash if empty" is known only after reading the definitions, and a single letter is easy to mistake for a local variable or collide with one later. No behaviour is wrong, so I want a rename and nothing else.

I am choosing names that describe the fallback, because that is what every helper has in common: OrDash for strings, NumberOrDash, TimeOrDash and DateOrDash for the typed ones. I considered giving all four the same name as overloads, since the parameter types differ. I decided against it. It would work for string versus int versus TimeOnly versus DateTime, but the call sites would no longer show what kind of formatting applies. Keeping distinct names also avoids surprises if a field's type changes and overload resolution quietly picks a different formatter. I am also not moving these into a shared utility class. No other file is part of this work, and widening the scope would turn a rename into a refactor.

The bodies stay exactly as they are. The string helper keeps string.IsNullOrWhiteSpace, so a value of spaces still renders as a dash. The time format keeps the escaped colon. The date format keeps "dd MMM yyyy" with the culture it uses today. Number formatting still uses ToString() with no format provider. Not touching any of this is the point: a reviewer should be able to confirm that only identifiers changed.

I need to update every call site, and there are more than a handful. Some sit on continuation lines after a literal " - " or " / " separator, such as the region/area pairs and the Hascar/Carcapacity pair. Missing one would break the build, so the compiler will catch an oversight rather than it slipping through. Fields currently rendered directly, such as Carpoolingid, DeclarationAgreement, Smokingpreference and AdminNotes, are not wrapped in these helpers. I leave them alone, because wrapping them would change their output. Whether any other component in the project has its own S/N/T/D helpers is worth a quick look, but that is separate work.

For tests, a rendering test of an advert card is enough. It should pin down that a null or whitespace string field shows "-", that a null capacity, time or date shows "-", that a TimeOnly such as 08:05 renders as "08:05", and that a DateTime renders in day, abbreviated month, year form. The same expectations hold before and after the rename, so the test proves the output is unchanged.